The category lookups for materials and equipment filter categories by the entity type value instead of the matching category type, so they can return the wrong categories or none. Materials should get material categories and equipment should get equipment categories.

In the material branch and the equipment branch, the category query keeps active categories (Status == 1) whose CategoryTypeID equals (short)entityType. It then joins them to CategoryHolder rows that have no UnassignedDate. That works only if the entity type enum and the category type enum happen to share numbering, which is probably not the case. Each branch already knows which kind of record it handles, so I compare CategoryTypeID with (short)CategoryType.Material and (short)CategoryType.Equipment.

I could try to map entityType onto a category type. But a fixed constant per branch is simpler and cannot drift if either enum is renumbered. CategoryType must resolve to the intended enum, probably the one in garsaTra.Common. Other branches of this method may make the same comparison and still need a look. A test should seed categories of several types with active holders and check that each branch returns only its own type.